In player creation, when a female model is selected and I browse to the first female model, the left arrow stays clickable when it should be disabled. Also, choosing the Face category does not set up the product buttons the way Skin and the others do. Both should behave consistently.

In the female branch of the left-navigation handling, the guard only clamps and disables buttonPlayerLeft when currentSelectedPlayerIndex is at or below maleNumber. Female models start at maleNumber + 1, so when the index lands exactly on the first female model the guard does not fire and the left button stays interactable. Probably one more press is needed before it clamps. Widening the bound to maleNumber + 1 disables the button as soon as the first female model is reached. It still clamps to the same index, so an index that slips below is pulled back as before. The male branch's own bound probably deserves a quick look for the same off-by-one.

Separately, the category switch that wires product buttons handles Skin with skinList but has no case for ItemCategory.Face, so faceList never gets its buttons. I am adding a Face case that calls SetButtonsForProduct(faceList), the same pattern the other categories use, rather than restructuring the chain. A test should pin down that the left button is disabled on the first female index and that selecting Face populates buttons from faceList.